The institution terminal never learns that an empanelled broker's traders are logged on from the broker's empanelment reply. The dealer's chat window therefore cannot reach them. A new test covers this, but it fills shared static logon and chat-contact lists that must not carry over into other tests.

The test fixture already calls Keep on the main window's shared collections, such as ParentIDSplitIDpairMemory, ChatDictionary and ChatList. Keep probably snapshots each collection and restores it once a test ends. The new N17 test touches two kinds of state this fixture does not keep. The broker empanelment reply now feeds SetBrokerTradersLogOnStatus, which adds entries to MasterSharedMemory.MemberTraderListForTradeRequestBackup. Building ChatWindowVM through GetInstance probably fills its static contact lists: UsersList, UsersTempList, OriginalUsersList, InstrAcceptedUsersList and AcceptedInstrUsers. Left alone, a later test would inherit a logged-on broker trader and stale contacts.

I add MemberTraderListForTradeRequestBackup to the kept set. Because the five chat lists share the type IList<UserChatModel>, I keep them in one loop rather than five separate calls. I still need to confirm that all five lists are non-null statics when the fixture is set up, and that Keep accepts an IList. A good check is that a test run after N17 sees neither the broker's logon entry nor its chat contact.